In the VEMP viewer, trace colors follow each trace's TraceNumber. When some traces are missing or have no raw data, the displayed traces pick up colors that skip or jump, so the palette no longer matches what is on screen. Also, empty traces still count when vertical positions and labels are grouped, so a label can be attached to a trace that draws nothing. Colors should follow the traces actually shown, and label grouping should ignore traces without data.

Both plotting paths call GetSeriesColor(testInformation.EEar, testInformation.TestTypeCode, uiVempTrace.TraceNumber). TraceNumber is a fixed identifier, so if traces 1 and 3 are valid and 2 is not, the colors still come out as the first and third entries, not the first two. I want the color index to follow the order in which traces are drawn. The first path already keeps numberOfValidVempTraces, and the second keeps nrTracesPerXPosition, so I pass those counters in place of TraceNumber. I still need to check whether each counter is incremented before or after the call, so that the first trace gets the color index GetSeriesColor expects. I also need to confirm that GetSeriesColor copes with any value the counter can reach, since it was previously fed TraceNumber.

The singleton-label block builds its distinct Y positions from every entry in uiVempTraces, including those whose VempTraceRawData is null or empty. For such a position it can pick a trace with nothing drawn as the label holder. I filter out traces whose VempTraceRawData is null or empty, both when collecting positions and when selecting traces at each position. Because every position now comes from a trace with data, onVerticalPositionTraces.First() always finds an element. A test should draw a set with a data-less trace in the middle and check two things: the valid traces get consecutive colors, and the labels sit only on traces that have data.